Several menu behaviours lose state or show the wrong thing. Coming back to the level selection screen after a mission, the carousel does not land on the level just played, so tapping Next does not start the next mission. An equipped secondary weapon is forgotten after a restart. Coins obtained by converting gold bars in the bank do not persist. Equipment, progress and currency choices should survive a restart, and the level screen should pick up where the player left off.

Today the level selection screen is opened without setting currentlyDisplayLevelIndex from Globals.gCurrentLevelNo, so after a won mission the carousel probably starts from some earlier index. Tapping Next then fails to pick the following mission. In PlayerData, SetPrimaryWeapon and SetSecondaryWeapon only assign the in-memory field, so the choice is gone after a restart. The bank's gold-to-coin conversion increments coins and decrements gold bars but never saves, so PD_Coins keeps its old value. I seed the display index from Globals.gCurrentLevelNo when the screen opens. I write PD_Primary and PD_Secondary inside the setters, because every equip path goes through them. I call SaveCoinAndGoldBarData right after the conversion. Other fixes belong to the same round of work: page counters reset on the info and help screens, the armour-purchase flag is cleared, settings close goes back through onTapBack, and the IAB listener closes the popup through the now-public NotificationPopupOkClick.

In the tests, the level-selection case stops just toggling moveToLevelSectionScreen inside a try/finally. It now sets gCurrentLevelNo to 1 and TR_LVL_UNLOCK to 2, and checks that tapping Next_bt gives mission number 1. The Desert Eagle equip test restarts, reopens the menu, and expects the secondary weapon to still be DESERT_EAGLE. Reading PD_Secondary back at load is probably already handled elsewhere, but I should confirm it. The bank test converts BANK_ITEM11 and checks PD_Coins is 8000 + Globals.CONV_RATE. That pins the value as stored, not just the in-memory count.